The ABI delegate marshalers in the gemini_uwp_bridge projection are inconsistent. Each CreateRcw constructs its NativeDelegateWrapper in a different way: some use the unqualified name, some qualify it with the delegate's short name, and some use the full global::ABI.gemini_uwp_bridge path. The generated bridge code should use one uniform form so it reads the same everywhere and is easier to review and regenerate.

In this file, CreateRcw for IsPaidUserChangedHandler builds its wrapper as `new IsPaidUserChangedHandler.NativeDelegateWrapper(...)`. Here the short name presumably binds to the enclosing ABI.gemini_uwp_bridge.IsPaidUserChangedHandler class, so it works, but only because of how lookup resolves in this namespace. Sibling marshalers spell the same construct differently. ItemChangedHandler and JumptokenResponseHandler use the fully qualified global::ABI path. IsPointWithinHandleEvent and the radius variants use the short prefix. CreateRcw is a static member of the class that probably declares NativeDelegateWrapper, so the bare name already resolves to the right nested type, and any prefix is noise.

I'm changing CreateRcw to `new NativeDelegateWrapper(...)` in this marshaler and the others. I'm not moving everything to the fully qualified path, because the bare name is shorter and can't be captured by the projected delegate type of the same name. Everything else stays unchanged: the GetObjectReferenceForInterface call, the IDelegateVftbl type, the DelegateIids GUID, and the `.Invoke` binding. The remaining marshalers in this namespace still need a check so none keeps an old form. A build should confirm that each bare name resolves. A round-trip test that passes a native delegate through FromAbi/CreateRcw and invokes it should show behaviour is identical.